During a first deploy, a cloud download or a single tool download can still start in the short gaps between the deploy's own downloads. The UI also treats those gaps as idle, so it can begin draining queued cloud files in the middle of a deploy. Separately, if the user cancels while a finished download is being checked, the file is still given its final name and reported as done. The whole deploy should count as one busy task until it ends, and a cancel during that check should leave no file behind.

Right now IsTaskActive is simply whether _taskCts is set, and TransferAsync refuses to start when IsTaskActive is true. The deploy loop calls DownloadToolAsync once per target. Each call sets and clears _taskCts itself. Between two steps, while the loop updates DeployText, marks the item Running and does its other work, _taskCts is null. So IsTaskActive reads false even though IsDeploying is true. Anything that asks "is something running?" during that gap gets the wrong answer. That includes a double-click on a tool, a cloud download, or the view deciding to drain its cloud queue. Such a request either starts a second download alongside the deploy or takes the single slot just before the deploy's next step needs it, and then that step fails with the "当前已有下载任务" warning.

My fix is to make IsTaskActive also return true while IsDeploying is set, so the property means "a download or a deploy holds the task". TransferAsync cannot keep using IsTaskActive as its guard, though, or the deploy would block its own steps. I considered clearing IsDeploying around each step or adding a separate lock. Both are more fragile than letting the caller say who it is. So I'm adding a deployStep parameter to TransferAsync, defaulted to false on DownloadToolAsync. The deploy loop passes true, and DownloadCloudAsync passes false explicitly. The guard becomes: refuse if _taskCts is set, or if a deploy is running and this is not one of its steps. A deploy step still cannot overlap another deploy step, because _taskCts still serialises them.

The second problem is in the verify stage. CheckFile runs on a worker thread and can take a while for a large hash. A cancel that arrives during it is never observed, because nothing checks the token before the delete-and-move. Checking cts.Token right after the verify makes a late cancel take the same path as any other cancel. That path should remove the ".part" file and report Canceled, as the method's summary promises, so no completed file appears after the user asked to stop.

Other code depends on this. The view drains _cloudTaskQueue only when !IsTaskActive. With the new meaning, cloud files queued during a deploy would wait forever unless something drains the queue once the deploy ends. So the end of RunActionAsync in the form needs to call ProcessCloudQueueAsync when the task is free and the queue is non-empty. I also need to check every other reader of IsTaskActive, such as button enabling and the cancel command, to make sure including the deploy there is intended.

Tests should pin down four things. First, IsTaskActive stays true across the gap between deploy steps. Second, a tool or cloud download requested mid-deploy is refused while the deploy's own steps all go through. Third, cloud files queued during a deploy start once it finishes. Fourth, a cancel that lands during verification leaves neither the target nor the ".part" file and reports Canceled.